The technology research controller no longer fits the project's shared protocol definitions. It sends start, upgrade, complete, cancel, speed-up and speed-up-with-purchase requests under bare numbers such as 784 and 790. It checks replies against a result code name the protocol layer is dropping. It also refers to the academy's building state through an enum name that is going away. Other controllers are moving to the unified message ids and success code at the same time. This one needs to move with them so it builds and keeps talking to the server correctly.

Right now every request in this controller goes through HandleProcess with a hard-coded integer. Starting research uses 784, upgrading 785, completing 786, cancelling 787, item speed-up 789, and speed-up with purchase 790. Each callback parses a CommonResp and branches on `code == RetCode.OK`. The academy stability check walks the buildings for `AcademyId` and compares each `state` against `BuildingState.BUILDING_STATE_NORMAL`. The bare numbers hide which server message each call means. The result and state names belong to protocol definitions that the rest of the client is leaving.

The need comes from consolidating the protocol layer. The neighbouring controllers show the same move. Soldier recruitment drops `MsgID.*Cmd`, settings and ranking drop `MsgTypes.EnumType.*_REQ`, barbarian info drops `ProtocalType` together with `ErrCode.OK`, and the goods and reinforce code drop literals such as 544 and 1176. All of them now use a single `MsgId` set of `ID_*` names and compare against `RetCode.SUCCESS`. If this file keeps `RetCode.OK` and the old building state name, it probably stops compiling once those names disappear.

I want named ids, not new literals, because the literals are exactly what makes this file drift out of step. With names, the ids are defined in one place shared with the server. The plan is to map each call to its id: `ID_START_TECHNOLOGY`, `ID_UPGRADE_TECHNOLOGY`, `ID_COMPLETE_TECHNOLOGY`, `ID_CANCEL_TECHNOLOGY`, `ID_SPEED_UP_TECHNOLOGY` and `ID_SPEED_UP_TECHNOLOGY_WITH_BUY`. Every success check becomes `RetCode.SUCCESS`. The state comparison becomes `nornera.proto.Building.BuildingState.STATE_NORMAL`, which matches the `nornera.proto.Building` type the loop already uses. Nothing else in the branches changes: the view lookups, `CloseCurrent`, the sound, and the error reporting all stay as they are.

The main risk is a silent renumbering. I still need to confirm that each named id has the same numeric value as the literal it replaces, or at least the value the server now expects. If start and upgrade were swapped, the code would still compile and send the wrong message. The gap at 788 in the old numbers needs no handling here, but I should not assume what it maps to. I also need to check how HandleProcess takes its first argument. Several call sites in other files cast the id with `(short)`, but the goods and reinforce code pass it bare, as I plan to here. Whether that compiles depends on what kind of type `MsgId` is, so I have to look. For the success code, I should confirm that `SUCCESS` keeps the value `OK` had, so the branch still fires on success.

Beyond this file, every other use of the old ids, `RetCode.OK` and the old building state name has to move too, or the build breaks partway through. A project-wide search should catch any stragglers. Error reporting that takes `code` should keep working as long as the field type is unchanged, but that also needs a quick check.

A test should pin the exact numeric id sent for each of the six technology requests, so a mislabelled constant fails loudly. It should check that a reply carrying the success code takes the success branch, refreshing the research view or closing the dialog, and that any other code reaches the failure path. For the stability check, a normal-state academy should not set `_isUnstable`, and a building in any other state should set it.